In the tool window, writing a product code updates the code box from the background poll thread instead of the UI thread, which can throw or misbehave. Also, a test-data write may go to the previously selected device address. Both should work reliably.

The code write runs as a queued request. The test treats `Globals.hmi_req` as being run by the poll thread, so I assume that is where `hmi_sync_request` happens. After the reply arrives, the handler sets `txt_code.Text` directly on that thread. Only the message box goes through `BeginInvoke`. The fix is to move the `res == true` check and the text update inside the same `BeginInvoke` lambda. Then the reply lands in the box on the UI thread, together with the "编码写入" message. The closure captures `res` and `rcv_buf`, and neither is reassigned later, so this is fine. On failure the box keeps its old text.

In the test-data button handler, `write_test_data` is queued before `test_dev_addr` is set. If the poll thread picks up the request in between, it writes using the old address. Setting the address first and only then subscribing closes that gap.

A test should run the queued request on another thread, blank the box, and pump the UI until the reply shows up. It should then check that the text equals the written code and that the request queue is empty.